The stability tests for the 3D wedge form check the safety factors and the weight, but nothing covers the resistances and forces window opened from that form. The test should confirm that the window shows the computed factor and that lowering J1 friction there recalculates the wedge.

The existing test in StabilitaTests drives the main form through Scrivi and checks stc_fs_compl_3, stc_fs_compl_3_ok_tipo and stc_peso. The resistances window, Cuneo3D_fin, which opens from bt_resistenze, is not exercised at all. A break in how it displays tx_fs_3 or feeds its fields back into the calculation would therefore go unnoticed. I add the check inside the same scenario, right after the weight is asserted. At that point the expected safety factor of 1.655 is known. The follow-on steps can then reuse the state that is already set up.

I locate the window through f.OwnedForms with OfType and Single, which also asserts that exactly one such window is open. I call DoEvents so the text is populated before I read it. The expected string is built with the current culture's decimal separator, so it does not depend on the locale. Next I write 10 into c_phi_j1 with Scrivi. The test should pin down three things: stc_j1_phi becomes 10, stc_fs_compl_3 drops below 1.655, and the window is closed before the traction-joint part of the test continues.